Two flows cannot be driven in the player today. One is a lost server, where the game should show its reconnect loading over the city with no error dialog. The other is claiming a finished mission from the task bar, which ends chapter 1. Both need to run headlessly so tests can cover them.

Player keeps a list of start-scene manager objects in Managers, each a separate object whose component Instance the game code reads. Right now the list stops at ActBottomLayer. _StartAnimationIntroVideo and CityController are not in it. So when game code reaches for those singletons, such as the city controller during the mission-reward chapter ending or the intro video object during reconnect and relogin handling, the Instance is probably missing and the flow fails. The fix follows the existing pattern: append both names to Managers. Giving each its own special handling would not match how the other managers are set up. Putting them in MainComponents would be wrong, because they are separate objects and not components beside __Game__.

I still need to check that both objects exist in the start scene under exactly those names. Tests should pin down two things. With the server killed after the customer-service call, the game should log "jd try reconnect...", show _NetworkLoading with its _content, have no AlertError(Clone), and throw no exception. Tapping the task bar and then ButtonGet should close _D_MissionAccomplished and show "Chapter 1完成".